The hex editor code uses local variable names that say the wrong thing, and readers have to rely on comments to see what they mean. The offset column width is stored in a name about "context". One flag named for the "first" digit is set for both digits. The search flag `found2` actually means a mismatch. A row index shares the name `byteBottom` with a byte index in another handler. These variables should be renamed so the code reads correctly on its own, with no change to behaviour. This makes later fixes to editing, search and scrolling less error-prone.

In the drawing routine, `nbContextNeeded` holds the number of hex digits in the file length, so a 0x1A3F-byte file gives 4. It is passed to `toHex` as the width of each offset label in `indexBoxes`. Nothing about it has to do with context. I'll call it `offsetDigits`. The routine already has a local `offset` holding the scrollbar value. The new name differs from that one, so there is no clash, and it still reads as "digits of the offset".

In the hex-cell key handler, `first` is set whenever the keystroke is a digit or a letter a–f. This happens in both the `SelectionStart==0` branch and the else branch. In the else branch the low digit is being typed, so "first" actively misleads. What the flag actually records is that the key was taken as a hex digit and written into the box. I'll rename it `accepted`. Both branches already test it exactly that way: one moves the caret with `box.Select(1,1)` and the other moves focus to the next byte's box. The handler's existing `byteBottom` there really is a byte index, computed as ((panel13.Height-20)/19)*16-1, so it keeps its name.

In the search loop, `found2` is set to true when a byte differs or when `i+j` reaches `hexBytes.Length`. Then `!found2` means a match. The comment has to say "found2 means mismatch", which shows the name is wrong. I could flip the flag to a positive `found`, but that means rewriting the assignment, the initial value and the test together. Any slip would silently change which hits are reported. Renaming it to `mismatch` keeps every condition exactly as it is and lets me drop that part of the comment. The highlighting search elsewhere has the same inverted flag, currently called `equal`. I'm giving it the same `mismatch` name so the two loops read alike.

In the later key handler, `byteBottom` is ((panel13.Height-20)/19)-1. Its own comment says that is in rows, not bytes, and it is compared with `nb`, the row index found by scanning the 50 boxes. Having the same name mean bytes in one handler and rows in another invites someone to copy a comparison across and get it wrong by a factor of 16. I'll name this one `bottomRow`.

The same pass covers the other forms with the same kind of problem. There, `dy` becomes `doCopy`, `rpin` becomes `matchPos`, `I` becomes `index`, `icons` (which holds one icon) becomes `icon`, and `allOK` becomes `errored`, since it is set only in catch blocks. Every use of each renamed local has to move with it. A missed one should just fail to compile rather than bind to something else, but I'll check for fields or outer variables with the new names in each scope.

Since this is meant to change nothing at runtime, the checks should pin down existing behaviour. The offset column width should still track the file length's hex digit count. Typing a high digit should leave the caret on the low digit. Typing a low digit should move to the next byte. A non-hex key should change nothing. A search pattern whose tail runs past the end of the buffer should still not match. Pressing past the last cell of the bottom visible row should still scroll by one and redraw.